In the matrix console, `polyfactors` prints its factors but then stops, so the result never reaches the shared result handling that other commands use. `eig` reaches that handling without a row count of its own, so its result may get the wrong shape. Both results should be kept like any other command's, so users can use them in later calculations.

Right now the "polyfactors" branch calls Math_Matrix_PolyFactor2(M1, M1.Length, T1) and then always does Exit Sub. Whatever it writes into T1 is thrown away, and the common code after the command dispatch never runs. The "eig" branch does go on after Math_Matrix_EigenValue succeeds. But H1index, which the shared tail probably uses as the row count of the result, is not set on that path. It may hold a stale value or zero, so the eigenvalue result could be stored with the wrong shape.

I'll let Math_Matrix_PolyFactor2 report the row count of T1 and store that in H1index. I'll exit early only when it returns 0, meaning there is nothing to keep. The function may need to change to return that count, so its signature and every caller still need a look. For "eig", I'll set H1index to Math1(ABCindex(0)).m before the call, because the matrix order is already known there. Tests should check that after "polyfactors" and "eig" the stored result has the expected rows and values. They should also check that a polynomial with nothing to factor still exits without storing anything, and that a failed eig still prints "计算失败".